The Scripting project does not build. The rule class AllRuleBases is a partial class split across many source files, and several of those files define the same members: the runtime-services field, the "_Executed" flags and rule methods such as CPB_OK, Pi_pressure_OK, fz_OK and hC_BulkLoadedToUpperDeck. The compiler rejects these duplicates. Some files also import namespaces that the project no longer references. The project should compile with each rule member defined exactly once. The copy that stays should behave as it does today, and the other copies should be easy to find and compare later.

This file contributes part of the partial class AllRuleBases. It declares the private IRuleRuntimeServices field rts, a set of public bool "_Executed" flags, and a run of rule predicates. Those predicates are the pressure coefficients CPB_OK to CPE_OK, Pi_pressure_OK, fz_OK, pEDW_OK, pRoll_OK, pW_IACS_OK, pWWL_IACS_OK, ka3_OSA_Jan2017_OK, RollAmplitudeForPBSR_OK, Slope_OK, Bh_OK and hC_BulkLoadedToUpperDeck. The same names are declared again in other parts of the class. Because every part merges into one type, each repeat is a duplicate-member compile error, and the same pattern runs through many files (ka_FSM_OK, CXS_OK_Sub1 and others).

I could delete the repeats, but then nothing records which file keeps the live definition, and comparing copies later gets harder. Renaming one copy would leave it with no call sites. Dropping whole files from the build would also drop members that exist only in those files. Instead I wrap each duplicated member in its own conditional block keyed on a symbol, RV5_REPEAT, that is never defined. A comment on each block names the file that holds the copy that stays. Some flags here point to 011_Scripting/src/AllRuleBases.cs, while RollAmplitudeForPBSR_OK_Executed and the methods point to 067_Scripting files, so I decide member by member, not file by file. Defining the symbol would bring the duplicates back, so it only marks excluded copies and is not a build switch.

Each block encloses exactly one member, from its signature to its closing brace. That keeps every #if/#endif pair from crossing the class's closing brace or the #endregion after it. The XML summary comments above rts and above the flags stay outside the blocks. With the members excluded, those comments sit on nothing, and the compiler may warn about misplaced doc comments. I still need to check whether warnings are treated as errors here.

The riskiest case is rts. The rules in other parts use this.rts for tracing, so the copy named in the comment has to exist, be the only one left, and have the same type. The same goes for private helpers like fz_OK, ka3_OSA_Jan2017_OK and Slope_OK, which other rules call. Private members are visible across all parts of a partial class, so access is not the concern. The concern is that the surviving copy has the same signature and, ideally, the same body. Where copies have drifted apart, the choice of which to keep changes results, so I diff the bodies before settling each comment.

This file also imports CTaskContext and CTaskContext.TaskDefinition, and other parts import rulebases, System.Windows.Forms and Rules.ScriptLibrary. These probably come from assemblies the project no longer references. I remove them, but only after checking that no remaining code in each file uses a type from those namespaces. The remaining files need the same treatment until the whole class has a single definition of every member.

Tests should show three things. First, the project builds without RV5_REPEAT defined. Second, reflection over AllRuleBases finds exactly one method for each of these names and one field for rts and each "_Executed" flag. Third, for a representative scenario, rules such as CPB_OK, Pi_pressure_OK and pWWL_IACS_OK return the same success flag and output values as before.